Several values in the plugin are coupled to constants that mean something else. The gatling barrel's minimum spin-up time comes from the crouch offset. The lowering of converted hold points comes from the ring lift. Retuning either one silently changes unrelated behaviour. The icon settings for weapons, boxes and the rocket repeat 96 pixels per cell and padding 2 by hand, so they can drift from the icon module's own settings. Character stature is divided by a bare 180 rather than the cast's reference height. Each value should stand on its own or come from its real source.

Right now the gatling spin code computes its rate as BarrelTurns divided by the larger of CrouchBack and Guns.Gatling.SpinUp. The only role of CrouchBack there is to stop the divisor from getting too small. The hold conversion lowers each hold's height by RingLift. It also swaps Z and X. Nothing about spin-up time or hand holds has anything to do with crouching or ring placement. Whoever adjusts those constants for their real purpose would change barrel speed or grip height without knowing it. I want to cut those links and use plain literals, 0.1 for the spin-up floor and 0.04 for the hold drop. I believe these are the values those constants carry today, but I need to confirm CrouchBack and RingLift before swapping. The point is that behaviour stays the same and only the coupling goes away. I will update the spin comment to say max(0.1, Guns.Gatling.SpinUp), and the hold comment to say 0.04.

The icon blocks for weapons, ammo boxes and the rocket all hard-code pixelsPerCell 96 and padding 2. Here the problem goes the other way. These values do have a real owner, the Re5.Icon settings, so they should point to Re5.Icon.PixelsPerCell and Re5.Icon.Padding. Then the descriptors can't disagree with how icons are actually rendered. I should check that those members exist and are 96 and 2 today. If they differ, the change would shift icon layout, and that would need to be treated as a fix rather than a refactor.

The stature scale divides height.Height by 180.0. That number is the reference person's height, so Cast.Leon is the honest source. I need to check that Cast.Leon is a numeric value of 180, and that the division is still done in floating point, so a 190 entry still gives about 1.056 as the comment says. If Cast.Leon is an integer, height.Height being a double probably still keeps the division floating, but I'll confirm its type.

There is nothing else to change beyond these sites. For tests, I would pin the gatling spin-up at 0.5 s and spin-down at 1 s for a SpinUp of 0.5. I would check that a SpinUp below 0.1 is clamped to 0.1. Hold positions should come out as (Z, Y − 0.04, X). The three icon descriptors should match the Re5.Icon values. Finally, a character listed at 180 should have a stature of exactly 1.